The test classes each carry their own copy of the code that copies stub model files from stubs/models into a fresh temp folder. SynchTests and ExportTests do this separately. The tests should share a single helper, so that copying models is defined in one place and the copies cannot drift apart.

The SynchTests constructor creates a GUID-named temp folder. It copies sample.txt, small.txt and brick.png there using AddinStartupTests.ModelPath, then points m_model at sample.txt. ExportTests has its own private static CopyModels that does the same thing for sample.txt and brick.png. It uses a folder name with capital letters because file names are case sensitive. The two loops differ only in which files they copy. So I am adding one internal static CopyModels(folder, params string[] files) on AddinStartupTests, next to ModelPath. It creates the folder, copies the named files, and returns the folder path. Returning the folder lets ExportTests keep its static field initializer, and lets SynchTests combine the result with "sample.txt" inline.

Each caller still picks its own folder name and file list. The capital-letter folder in ExportTests therefore stays as it is, and SynchTests still gets small.txt. Behaviour should not change. The existing tests passing as before is the check, and no new test is needed.